The test StarOnARealtyWithoutAHousingAccountIsIgnored sets up its scenario by querying all realties with LINQ, matching the one with Id "17833", and rewriting every account on it. The setup should say plainly which account it changes, namely 10000002, the only account of 17833. That keeps the test's intent clear and ties it to a named account instead of a broad query.

Right now the setup takes the state lock, looks through Server.State.AllRealties with Single for the realty whose Id is "17833", and loops over all its accounts, setting ServiceName and ServiceType to the capital repair values. That is the only use of System.Linq in this file. The comment says 17833 "keeps only a capital repair account", which hides the real mechanism: its one account, 10000002, is relabelled. I'd rather look up that account directly with Server.State.FindAccount("10000002") and change just it. That states the fixture assumption outright and drops the loop and the Linq import.

The catch is that this relies on 10000002 really being the only account of 17833. If the fixture ever gives 17833 another account, the realty would again have a primary account and the test would stop checking what it claims to. So I'm updating the comment to spell out that assumption. The mutation still happens inside the lock, now as a braced block. After the switch, the test should still pin down that the star is ignored and that the list still shows the cameras of 9392.